Running the district generation wizard a second time on the same areas layer, with a second level of regions, fails. The first run works: it builds 4 districts and 2 regions above them. On the second run an unexpected-exception window appears while the regions are being made. By then the districts layer still holds the owners that the first run deleted. The second run should rebuild the districts and regions just like the first, with no error window. Users often rerun the wizard to try new settings, so a crash on every rerun with two levels blocks normal work.

BuildBasic builds the neighbourhood graph of a layer. It walks every physical object index up to PhysicalObjectCount_Impl and skips those for which IsDeletedOrGrouped_Impl is true. For the rest it collects centroids and direct edges. Point layers then get nearest-neighbour edges, added both ways between each object and up to six of its nearest others. Other layers get edges from shared coordinates. None of this runs inside a transaction, and no lock is held.

On a fresh layer with nothing deleted this goes unnoticed. After a first wizard run, though, the districts layer holds deleted owner objects. When the second run builds the graph of that layer for the regions level, IsDeletedOrGrouped_Impl has to look those objects up in the sort map. That lookup takes a read lock, and nothing around it has started a transaction, so the call probably throws. The wizard then surfaces the exception as an unexpected-exception window. That fits the report: only the rerun with a second level fails, and only once deleted objects exist in the layer being graphed.

I could add locking inside IsDeletedOrGrouped_Impl, or in each caller in the wizard. Taking a lock per object inside a loop over every index is wasteful, though. Fixing the wizard alone would leave any other caller of BuildBasic exposed. So I will make BuildBasic itself start a transaction with _layer.StartAndGetTransaction(), take _layer.ReadLock(ta) once, and run the whole build under that lock. That covers the deleted-object checks, the centroid reads and the geometry reads, and the lock and transaction are released in a finally block. The point-layer and coordinate-sharing logic stays as it is, only moved inside the guarded block. I still need to check that nothing called from inside, such as GetEdges_Direct, tries to take a write lock on the same layer, since that could deadlock.

The test has to drive the real wizard twice through the custom tool "DistrictGenerateWizard". On each run a timer picks the base layer, sets 4 owners, and turns on the second level with 2 regions. The test counts any frmUnexpectedException windows, and that count must be zero. A guard cancels the wizard if it runs too long, so the test cannot hang. The results must match too. The four district sums of the Pop column are 140, 220, 460 and 540, and the two region sums built from them are 360 and 1000. That shows the second run really rebuilt both levels and did not just avoid the crash.